The title screen opens its opening BGM but no sound plays while it waits: the bank never starts. Opening a stream BGM should start playback by default, with looping still chosen by the caller, so the title music is heard.

OpenStreamBGM today takes (no, play = false, loop = true). A caller that passes only the number gets a stream that is opened but never started, and a single bool it means as "loop" is taken as the play flag. The title's opening BGM is probably caught by exactly this: it passes no play flag, so the default keeps it silent. I want the signature to read (no, loop = true, play = true). That matches the natural reading "open, looped, and play" and makes starting the default. LoadBGMPackTrue forwards its own play flag, so it must call OpenStreamBGM(no, true, play), keeping looping on as before. Flipping only the default would still leave the parameter order at odds with how callers think about it.

Because the second bool changes meaning, every positional caller in the project needs a look so that a play flag isn't read as loop. The doc comment should describe both flags. A test should start the title, step until a bank plays, and assert that GetBgmNo equals TITLE_OPNENING_BGM with exactly one bank playing.